In the double-click detection of this form, the window between two clicks is computed with a bare 10000 multiplier and a long comment explaining it. Make the tick-to-millisecond conversion self-explanatory so readers don't need the arithmetic comment, with the detection behaviour kept exactly as it is.

When a click lands within the area bounded by e.Y between 48 and 138, the handler compares DateTime.Now.Ticks minus ostatni_klik.Ticks against 10000 times SystemInformation.DoubleClickTime. That works because DateTime ticks are 100 ns, so 10000 ticks make one millisecond. But the magic number needs a two-line comment to be understood, and it is easy to mistype. The framework already has TimeSpan.TicksPerMillisecond with exactly that value, so I multiply by it instead and cut the comment down to the worked example of a 500 ms setting giving a 5,000,000 tick window.

I could rewrite the test with TimeSpan subtraction and TotalMilliseconds, but that changes the types and possibly the rounding. Swapping in the constant keeps the arithmetic identical, including the inclusive <= bound. The byl_DbClick guard and everything else stay as they are. A test should confirm that a gap exactly equal to DoubleClickTime in ticks still counts as a double click, and one tick more does not.